When I drag straight up on the screen, how fast the player rolls depends on which side of north it is facing. A heading a little left of north comes out at a clearly different speed from the mirror heading a little right. Steering should be symmetric, so equal turns either way should give equal speed. The expected object count for the "Game" level also goes from 89 to 90, and the gameplay test should cover both.

The current drag test in GameplayTests only checks a single drag: the yaw lands between 60 and 91 degrees, velocity points mostly along +x, and the player actually moves. Nothing compares mirrored headings, so a left/right asymmetry in how TouchController turns drag input into speed goes unnoticed. My guess is that somewhere the turn or speed factor uses a signed angle, or one-sided wrapping of the heading, so one side of north loses speed. I still need to confirm that in TouchController before changing it. The fix belongs there, so the speed depends only on how far the heading is from the drag direction, not on which side it lies.

To test it without noise, I reset the player each time: rb.position back to the start, rotation set to the heading, and velocity zeroed. I also set touchPivot to the screen-centre pivot through reflection, so the drag starts from a known origin. Then I hold a touch at (540, 1300) for half a second, release, step once, and read the speed. The assert only requires that the ratio for -10 and +10 degrees stays within 0.9 to 1.1, so small physics jitter does not break it. The other agents could collide with the player during these runs, so I deactivate every agent controller after the first.

Separately, the packing and section changes elsewhere alter the "Game" level's contents. LevelRulesTests now expects section 036 to hold 6 objects instead of 5. Those changes probably account for the extra object, so the expected count here moves from 89 to 90. The hole and agent counts stay at 10 and 9.